The Net MonoBehaviour (and other scripts alongside it) still pulls in Boo.Lang.Runtime only to glue strings together and compare values through RuntimeServices helpers. That ties the C# project to the Boo runtime assembly, makes the GUI code hard to read, and means the build breaks wherever that assembly isn't available. We want these scripts to build and run on plain C# and UnityEngine alone. The lobby list, ping labels, player stats panel, weapon stat boxes and option buttons should show exactly the same text as they do now.

Right now Net's OnGUI-style drawing code builds nearly every label through RuntimeServices.op_Addition. It does this for the "connected / limit" text in the server list, the "Ping:" label, the K/D, Kills and Deaths boxes, the Win, Lose, W/L and times-played boxes, the DMG, RPM, REC and MAG weapon boxes, and the bracketed "[ p ]" marker on the selected aim mode and graphic quality buttons. The only reason the file has the using Boo.Lang.Runtime directive is these calls. I want to drop the dependency, and once every call site is gone the using line can go too.

In every case one operand is a string literal or the op_Addition result built from one. So plain C# string concatenation with + gives the same text. C# converts the non-string operand with ToString(), whatever its type, and that covers data[i].connectedPlayers, data[i].playerLimit, pings[i] and the gun arrays. I should check that those numeric values don't format differently under C#'s ToString than under the Boo helper. For ints and plain floats I expect them to match, but I'd still like to glance at a ping value and a float stat like gunRec to be sure. The existing explicit .ToString() calls on the stat fields can stay, since they're harmless. The odd " ]".ToString() in the bracket code is pointless, so I'll write "[ " + p + " ]".

The status panel builds an object[] called objArray. It holds three op_Addition results and two literals, then calls ToString() on each element as it goes into GUI.Box or GUI.Button. Every element is really a string, so I'll type it as string[] and give it a name that says what it holds, statusText. Then the ToString() calls can go away. The loop bound, the i < 3 split between boxes and buttons, and the i == 4 check for Close all stay as they are, so behaviour doesn't move.

I thought about string.Format or interpolation, but plain + reads closest to the current calls. It also keeps the work mechanical, so it's easy to check that the output hasn't changed. There's no reason to bring in a formatting change here.

This isn't confined to Net. The Player script also imports Boo.Lang.Runtime, and there it uses RuntimeServices.EqualityOperator to compare ScoreBoard.playerIDs[i] with info[0]. Swapping that for object Equals keeps it null-tolerant, and it probably works well enough since both sides are likely strings. I should confirm what type playerIDs holds, because EqualityOperator may coerce numbers in ways Equals won't. Other scripts that still reference RuntimeServices need the same treatment. Otherwise the assembly reference can't be dropped.

For checking, the thing to lock down is that the rendered strings match character for character. For example, "3 / 8" for the player count, "Ping:" followed by the value with no space, "times played : \n" with its newline kept before the number, and "[ Name ]" on the selected option and only on that one. The stats panel should still show three read-only boxes and two buttons, and pressing Close should still act on index 4. On the build side, the project should compile with the Boo runtime reference gone.